The UI tests cannot reach the server settings dialog. It opens only when the user clicks the hostname picture box on the main window, and that box has no menu entry or button to press. I want a test that opens the dialog this way and confirms that applying it sends the new host and port to the device.

The test host drives the app with real X input. An existing helper already moves the pointer over a control with xdotool, first to an offset 30 pixels to the left and then back. It works out the screen point on the UI thread with PointToScreen and waits up to 20000 ms for xdotool to exit. There is nothing that performs a click, though. pbHostName is a picture box that probably reacts only to a genuine mouse click, so calling the Click-by-menu-path helper or a button Press cannot open FormServer.

I'll add a MouseClick(Control) method built the same way. It takes the centre of the control in screen coordinates, runs "mousemove x y click 1", and asserts that xdotool exits within the same timeout. Synthesising the event in-process is a poor alternative because it would skip the real input handling. The click should land on the centre of the control, and the window may need to be in the foreground for it to register. To cover this, the test clicks pbHostName, checks that FormServer shows the current host, changes the port, applies, and waits until the device reports the hostname string with the new port.